After duplicating a frame in an animated project, reloading the current frame exports the first frame's layers wrongly. Some written PNGs are the placeholder image that should only stand in for a layer hidden in that frame. Reloading a frame should re-export every layer exactly as that frame shows it, so the reparsed resources match what users see.

The failure needs an animated project where the reparse of the current frame runs right after DuplicateFrame. Reloading should write a fresh PNG for each of frame0's layers: the photo layer (frame0_image_0_uv.png) and the graphic layers. Instead, some of those files come out as the Placeholder_ru.png bytes. My guess is that after duplication the frame's per-layer visibility, or which frame counts as current, is read from stale or wrong state. Then layers that are visible get treated as hidden. I still need to trace where the reparse decides visibility and fix it there. Special-casing the placeholder output would only hide the symptom.

The test should run ParsedProject with animated: true, then DuplicateFrame: and ReparseCurrentFrame:. It should check three things. First, the frame0_ files are the newest PNGs written, which shows the reload actually rewrote them. Second, the image layer is among them. Third, none of them is byte-identical to the placeholder. Comparing bytes against the shipped Data/Placeholder_ru.png pins this down directly, without depending on how the layers are rendered.